When an Outlook item is exported to XML, the Sensitivity element does not carry the item's own sensitivity. A message marked Private or Confidential can come back through AddNote as Normal, or with some other level. The export should record the item's actual current sensitivity so the setting survives the round trip.

The export reads Sensitivity through the item's PropertyAccessor, using the proptag 0x002E0003, and writes it out as a string. As far as I know, 0x002E is PR_ORIGINAL_SENSITIVITY. That value describes the message this one was replied to or forwarded from, not the item itself. It can differ from what the user set, or be missing on a fresh item. The property I want is PR_SENSITIVITY, 0x0036, with the same PT_LONG type suffix 0003. Only the tag is wrong here, not the way the value is read.

I'll keep the property-accessor approach rather than switch to the object model's Sensitivity property. That way the element still holds the raw integer as a string, which AddNote parses with Convert.ToInt32, and that code needs no change. GetProperty probably throws if the property is absent, but PR_SENSITIVITY is normally present on items. A test should check that Private and Confidential items export their numeric level and that AddNote restores it. It should also use an item whose original sensitivity differs from its current one, and confirm the current value is exported.